Host.Show() should print each active Text and Button with its path relative to the root. Today the prefix is cut by counting characters of the root's name, which is fragile: it goes wrong if the root has a parent, and the root itself gets listed.

Today Show starts recursing at root.transform. For every node it calls PathOf twice. PathOf climbs all the way to the top of the scene, not just to root. Show then trims root.name.Length + 1 characters off the result, unless that is longer than the path. So the root's own entry keeps its full name. If root sits under another object, the trim removes the wrong characters. Each node also costs work in proportion to its depth, twice over.

I will build the path on the way down instead. Show will loop over root's children and pass each child.name in. Each level appends "/" plus the child's name. That makes paths relative to root by construction. The root is no longer printed. That drops its own Text or Button line, which I accept. PathOf then has no callers and goes away. If root is inactive, its children fail activeInHierarchy, so nothing prints, the same as before. A test should place root under a parent, nest a Button, and check the exact path text, with no root entry.